When a promo code discounts a plan, the plan model exposes only the discounted price. The undiscounted price is lost, so clients cannot show "was X, now Y" for either the primary plan or the secondary plan. Both prices should be available for promo plans.

Today the constructor that builds a plan from a PromoPlanDetailsView takes two branches, one for the primary plan and one for the secondary plan. Each branch sets Price to the plan price with the promo's DiscountPercentage applied through ApplyDiscount, and nothing else keeps the base price. I will set OriginalPrice from PrimaryPlanPrice and from SecondaryPlanPrice, right beside the matching discounted assignment. That keeps both branches parallel. The comment already says secondary plans follow the primary branch's price rules.

The value is the raw plan price, not a value worked back from the discounted one, so rounding inside ApplyDiscount cannot skew it. I still need to confirm that OriginalPrice exists on the model and serializes as callers expect. A test built on PromoView (price 100, discount 15.5, secondary 20) should pin OriginalPrice to 100 and 20. It should also check that Price still carries the discount in both branches.